The sort helper for users in LinqUtil can only be called as a plain static method, e.g. LinqUtil.OrderByLastNameFallbackFirstNameThenFirstName(list). Adapters such as the speaker list want to call it fluently on a list of users, like other LINQ-style calls, so it reads naturally.

LinqUtil is an ordinary non-static class holding static helpers. OrderByLastNameFallbackFirstNameThenFirstName takes a List<T> where T is an IUser. It orders by last name, or by first name when the last name is empty, puts users with neither name last, breaks ties by first name, and returns a new list. Callers have to spell out the class name, which is clumsy next to the LINQ chains used around it. The speaker adapter probably wants to sort its full speaker list this way. C# only allows extension methods in a non-nested static class, so I make LinqUtil static and put this on the list parameter.

Making the class static is harmless as long as nothing creates a LinqUtil instance or inherits from it. I still need to check that. Existing static-style calls keep compiling unchanged. The sort logic stays the same. A test should check that calling it as an extension gives the same order as before. That includes empty last names falling back to first names, users with neither name coming last, and the original list not being changed.